The AccessGroupType enum gives each administrator kind many alias names that share one value. Pages across the console use whichever alias they like: Relay, Admin, Mailbox, Domain, DomainAdministrator and others. So the same check reads differently from page to page, and a name like Relay suggests a relay-send group when it means the domain administrator. The aliases should go, leaving one name per kind, and every page should use those names.

In the user configuration page, three checks use aliases. The load-time check disables ApplyButton when the current user's GroupType is Relay and their DmId differs from _domainId. Relay has the same value as DomainAdmin (2), so it really means "a domain administrator looking at another domain." The two add/remove group handlers let a group through if the current user is Admin or the selected group's type is Mailbox. Those are SystemAdmin (1) and Custom (4). Relay is the most misleading of the aliases, because RelaySendOnly (6) is a separate member. Mailbox says nothing about custom groups.

I want to delete the aliases from the enum outright, not just mark them obsolete. Once they are gone, any page that still uses one fails to compile, and that is how I make sure every reference is found. So each page has to switch to the canonical names: SystemAdmin, DomainAdmin, SubDomain, Custom, FolderOwner, RelaySendOnly. That includes the calendar, organization, access-group list, license, mobile, about and mail-server pages, plus others I still need to track down. Since every alias had the same value as its canonical name, the compiled comparisons and the stored ag_type values stay the same, and behaviour should not change. A good check is that a clean build succeeds. Beyond that, a domain administrator from another domain should still get a disabled ApplyButton. A non-system-admin should still be able to move only Custom groups between the two lists.